Style names listed from embedded XML resources come out wrong whenever the assembly name is not nine characters long. The name is then clipped too much or too little. The style list should always show the bare style name, whatever the assembly is called, across all graph item classes.

In MyOrdonnee, the style-listing loop keeps resources whose upper-cased name starts with the assembly name, a dot and GetNameSpace, and ends in ".XML". It drops the four-character extension. Then it strips a fixed 10 characters plus the namespace length from the front. That fixed 10 only matches an assembly name of nine characters plus its dot. The prefix test already uses Assembly.GetName.Name, so the trim is simply out of step with it. A renamed or differently named assembly yields clipped or prefixed style names.

I will compute the count from the real prefix instead: the assembly name length, plus 1 for the dot, plus the GetNameSpace length. This mirrors the StartsWith check exactly, so the two cannot drift apart. The stale comment about the fixed count goes away too. The same hard-coded 10 appears in the other graph item classes, such as MyLigne, MyCercle, MyRadar and MySpline, so each gets the same fix using its own assembly variable. A test should list styles from an assembly whose name is not nine characters long and check that a resource named like "Bleu.xml" under the namespace yields exactly "Bleu".